In HandDecorationPanel, the fields that hold a ring choice while the player picks a finger are named tempitemName and tempParentName. The names do not say what they hold. They should say they are for the pending ring choice, so the flow is easier to follow and maintain. Behaviour must not change.

The two string fields are set only in the branch where no ring is placed yet. There the guide is shown and the chosen item and parent names are stored until FingerListner learns which finger was tapped. When the finger arrives, the code hides the guide, parses the finger number, and loads the texture from the parent name plus "/" plus the item name into that slot of fingerContainer. The "temp" prefix hides that this is a pending ring selection, and the lowercase "item" is inconsistent with the other camelCase names. I'm renaming the fields to ringItemName and ringParentName.

This is a pure rename of private fields, so the only places to update are the declaration, the assignment site and the Resources.Load call. Other code in this file that might read them still needs a quick search. Being private, they shouldn't be reachable from other classes, and string-based references such as animation events or SendMessage don't target fields. The concatenation order and the guide toggling must stay the same. A check that tapping a finger after choosing a ring still loads the same texture is enough.